In the media errors report options, copying settings from another instance, or cloning one, leaves both objects sharing one error-selection container. Toggling which media errors to include in a clone or copied options then silently changes the original as well. Each options object should own an independent selection, so that editing one never affects another.

Right now Set(BaseReportOptions) casts the source to MediaErrorsReportOptions and assigns its ErrorsToInclude reference straight to _errorsToInclude. Clone builds its result through Set, so a clone and its source point at the same container. Any write to the MediaErrors dictionary through one object shows up in the other. The doc comments even describe this sharing, so they have to change along with the behaviour.

I'll give the target a fresh container from MediaErrorsToIncludeContainer.GetAllErrorsToInclude(). Then I'll replace its MediaErrors with a new Dictionary<ImprobableMedia, bool> copied from the source's dictionary. The values are bools, so a shallow dictionary copy is enough. Fixing Set also fixes Clone, so Clone needs no separate change. If the container holds state besides MediaErrors, that state would come from GetAllErrorsToInclude rather than from the source, and I should check that. _includeMediaWithoutErrors is a value copy and stays as it is. A test should clone an options object, flip an entry in the clone's MediaErrors, and assert that the original is unchanged. It should also check that the clone starts with the same values as the source.